On macOS, if a sync dialog stays open for more than about two minutes before the user answers, the main-thread run loop stops being pumped while the call keeps waiting. The alert can then no longer be answered, and the app hangs. Waiting should keep the run loop alive for as long as the dialog is open.

Both blocking helpers in MacSyncDialog call MacDialogPresenter.PumpUntilCompleted(done.Task) once and then call done.Task.GetAwaiter().GetResult(). The pump gives up after a timeout. The comment in the file-dialog code puts that at two minutes. If the user has not responded by then, GetResult waits on the main thread without spinning the run loop. The alert's completion handler runs from that loop, so it probably never fires and the wait becomes a deadlock.

The smallest fix is to call the pump again in a loop while the task is not completed. I am leaving PumpUntilCompleted as it is because its timeout may matter to other callers. MacNativeFileDialogs uses the same pattern three times and needs the same loop, and its comment should say the pump is restarted. A test should keep a dialog unanswered past one pump timeout, then answer it and check that the result comes back.